When the matchmaker connection fails or times out, the client logs a network error and stops there. The disconnect is never handled, so the client keeps stale connection state and later reconnect attempts misbehave. A failed link should be cleaned up like a normal disconnect so that reconnecting works.

Right now the receive path in MatchmakerClient logs any NetworkError other than Ok and returns at once. A link that fails or times out reports its DisconnectEvent together with a non-Ok error, so that early return swallows the disconnect. The disconnect handling never runs, which means `connected` and `IsLoggedIn` never get reset. I only want the disconnect to get through, not every errored event. So I'll keep the error log and skip the return only when the event type is DisconnectEvent. Data and connect events that carry errors are still dropped as before.

The disconnect handler resets `connected`, but it leaves the transport host in place. Each new attempt adds a host of its own, so stale hosts would pile up. The handler should call NetworkTransport.RemoveHost(hostId) at the end. I still need to check that nothing reads hostId after that call. I should also check whether the errored disconnect path reaches the buffer copy with a receivedSize of zero. A test should confirm three things: an errored disconnect clears `connected`, the host is removed, and a reconnect afterward succeeds.